The alias import dialog for a node type no longer reliably reaches the node API for downloading existing aliases and for adding imported aliases. With the node endpoints now in the `Mosaik.API` namespace, the bare `Nodes` name in this component may resolve ambiguously or to the wrong type. Both actions should keep calling the server's node alias endpoints as before.

This component imports both `Mosaik.API` and `Mosaik.FrontEnd.Helpers.CSV` with plain using directives. It calls `Nodes.DownloadAliasesForNodeType` from the download button and `Nodes.AddAliases` when importing the previewed aliases. Now that a static `Nodes` class with these methods lives in `Mosaik.API`, the bare name probably collides with a `Nodes` from the CSV helpers namespace. `SchemaManager.Nodes` already shows the word is used elsewhere too. Inside `namespace Mosaik.Components` the simple name depends on every imported namespace, and that is fragile.

I'll qualify both calls as `API.Nodes`, which resolves through the enclosing `Mosaik` namespace. I'll also turn the CSV import into a namespace alias, `CSV`, so its types stop entering unqualified lookup. Another option is fully qualifying `Mosaik.API.Nodes` at each call and leaving the imports alone, but the alias keeps future name clashes from CSV out of this file.

Everywhere else this file uses CSV helper types still needs a look, because those names now need the `CSV.` prefix. The build is the main check. Beyond that, a test should confirm the download still sends the node type and the include-aliases flag, and that the import posts an `AddAliasesRequest` for the chosen node type.